`CustomerInfo.CopyTo` currently does nothing, so copying a customer's details into another `CustomerInfo` leaves the target unchanged. It should carry over the customer's data while the target keeps its own ID. Otherwise anything that relies on the copy ends up with stale or empty customer data.

Today `CopyTo` has an empty body. Its doc comment says it leaves the argument unchanged and never dereferences a null argument. That is documented behaviour, but it is wrong for a method whose name promises a copy. Callers that build a fresh `CustomerInfo` and expect it filled get nothing. I will assign the data fields one by one: Name, FullName, INN, KPP, Address, AddressUR, EMail, Phone, Active and CustomerRole. I leave the ID alone so the target keeps its identity. I am not reaching for a generic reflection-based copy that `BaseObject` might offer, because it could overwrite the ID or internal state.

Edge cases. A null target will now throw instead of being ignored; that is acceptable because copying into null makes no sense. Address is probably a reference type, so it gets shared rather than cloned; callers should be checked for whether that matters. The doc comment needs rewriting to match. A test should copy into a target that has its own ID, check every listed field matches the source, and check the target's ID is unchanged.